Some members in the Word document code have names that say nothing about what they do. Code that walks from one body item to the next reads `c_N21`. A selection's end range is `c_XA2`. The textbox header/footer flag is `c_M1W`. The store writer used by `c_LU1` is `c_SNH`. This makes the find-next search logic and the serialization hooks hard to follow and easy to get wrong. I want these members renamed to descriptive names across the Word namespace, consistently in every file. Behaviour must not change at all.

The find-next routines in this file move through body items with `c_N21`. One path starts after the cursor's owner paragraph. One loop steps through `matchBodyItem` until it is null. One path, after a failed search inside a body, walks onward from the body's last item until it reaches an item that has a first paragraph item. The intent of `c_N21` is clear only from how it is used: it returns the following body item, or null at the end. Even the doc comment on `_FindNextInSameLine` has to say "through c_N21", so readers can't tell what the code does. I'll rename it to `NextItem`, which fits the existing `OwnerParagraph`, and fix that comment too.

The match-range check reads `selection.c_XA2.c_WMW()` to compare the item index against where the match ends, so `c_XA2` becomes `EndRange`. In the textbox shape-id fixup, `c_M1W` decides between `StoryType.C` and `StoryType.A`. That choice reads as whether the textbox sits in a header or footer, so I'll call it `IsInHeaderFooter`. Every `c_LU1` override calls `c_K1A.c_SNH(key, value)` to register named members like "styles", "sections" and "watermark". That is a store setter, so it becomes `SetStoreValue`.

I'm renaming members rather than adding wrapper properties. Wrappers would leave two names for the same thing, and old call sites would keep the cryptic one. A straight rename keeps one definition. The cost is that every call site has to change together. The sibling finder file has the same find-next logic, and it also uses `c_N21`, `c_XA2` and `c_M1W`. The textbox, paragraph collection, character-format and text-range classes all call `c_SNH`. The row-format and picture writer code is getting similar renames in the same pass. I still need to check the defining classes for `BodyItem`, `TextSelection` (or whatever type `EndRange` lives on), `TextBoxFormat` and the `c_K1A` store type, so that the declarations themselves are renamed and nothing references the old names.

The `c_LU1` copy in this file sits under `#if WORD_DUPLICATE`. It usually isn't compiled, so a missed rename there wouldn't show up in a normal build. I'll update it anyway so the guarded copy stays in sync with the active one in the other file. Any other conditional blocks across the project need the same search, because the compiler won't catch them unless those symbols are defined. I also need to check for reflection or string-based lookups of these member names. The store keys like "styles" are string literals and stay exactly as they are. Only the method name changes, so serialized output keeps the same keys.

For edge cases there is nothing new in the logic. The null checks on `NextItem` stay as they are. The `c_WMW() == 0` check that triggers clearing the finder buffer stays. So does `_findNextItem = null` when the owner paragraph is the last body item. If a renamed member were an override or an interface implementation, every implementer would need the same rename. That is worth confirming for `NextItem`, because different body item kinds may supply it.

Tests should pin down that behaviour is unchanged. Find-next across several paragraphs and across body boundaries should return the same sequence of selections, then null at the end, and then restart from the start item. That includes a document whose last body item is the match's owner paragraph. Textbox copying into a header versus the main body should still assign shape ids under the same story types. A store round trip should still produce the same keys and values. A build with `WORD_DUPLICATE` defined, if that is feasible, would confirm the guarded copy compiles.